In the maintenance window, if I rename a picture in the album's grid and then click Sync, the album does not come out right. The saved data can go back to the path a file had before the rename, so a picture can be listed twice or point at a file that was moved. After a sync, each picture should appear once under its new name, every listed file should exist in the album's folder, and the saved picture list should agree with what the window shows. Otherwise the album drifts away from the files on disk.

When the maintenance form saves, it copies the grid's rows from DtPicture into currentItem.FileNames. For each row it either handles it specially or sets FileNames[row["Path"]] to row["FileName"], and then clears the relative path so it can be worked out again. A save that names files after their pictures can move those files, which changes the keys in FileNames. The rows in DtPicture still hold their old Path and still count as changed. So if a second save runs in the same session, and a sync probably does that, the loop copies the same rows again. That puts the old path back as a key next to the new one. The picture is then listed twice, and one of the two entries points at a file that is no longer there.

The fix I want is for each grid change to be copied into the item only once. I plan to call DtPicture.AcceptChanges() right after the copy loop. The loop probably walks the rows that are marked as changed, so once the changes are accepted, a later save finds nothing stale to copy. I also considered removing the old key inside the loop, or reloading the whole table from the item after every save. Removing the key still leaves a modified row that a later save copies again. Reloading would rebuild the grid while the user is working in it. Accepting the changes fits what the loop already does and stays in one place. I still need to check that nothing after the save reads the row states and expects them to be unaccepted.

The test has to act the way a user does. It selects the album, names it Trips, and ticks chkIsNameBeFileName so the files get named after their pictures and therefore move. It then sets the colFileName cell of the "one" row to "first" and clicks btnSync on toolBarAdmin. To do this in a test, the helper that fires OnItemClicked needs to take the name of the strip as well as the item, because it is currently tied to contextMenuTreeView. The existing delete test will pass "contextMenuTreeView" explicitly. Finding a row by file name becomes a small helper, and the test that already looks up the "four" row will use it too.

Sync runs in the background and ends with a message box captioned "Information". The helper in the module tests only closes boxes captioned "Stop", so I will make the caption a parameter and the helper internal, so the maintenance tests can reuse it. The two existing callers will pass "Stop". Inside the action, the test clicks Sync and then pumps messages with Application.DoEvents. It sleeps 100 ms between passes, for at most 100 passes, while the form's timerprogress is enabled. That bounds the wait so a sync that hangs fails the test instead of blocking it. The closer timer ticks every 200 ms and picks up the box whenever it appears.

The test asserts that the box's caption was "Information". That proves the sync finished and that the box is what we closed, not an error.

After the sync, the test should pin down four things. The album's values are exactly "first" and "two", each once. Every key is a file that exists. Every key contains "Trips". The picture list that a fresh XmlProvider reads back has the same keys as the album in memory. That last check catches the case where memory is right but the stored list kept the stale path.